The update popup code in UpdatePopup builds a throwaway local variable just to pass a PopupInfo into PopupOrQueue. This is minor noise in a small method. It should read more directly, with no change at all to when or how the update popup appears.

Right now, when the "Halloween" remote setting is true and SaveData reports the update has not been seen, the method builds a PopupMessageBase.PopupInfo into a local called _p. It hands that to PopupWindowUI.instance.PopupOrQueue and then calls SaveData.SetUpdateSeen. The local is used exactly once, so it only adds a line and an unclear name. I'll build the PopupInfo inline in the PopupOrQueue call. The arguments stay exactly the same: the LocIDs.None values, the nulls, and PopupWindowContainer.PopupIDs.Update.

I'm not pulling the construction into a helper or a named constant. There is only one call site, so that would be over-engineering. The order of the calls stays the same, so the popup is still queued before the seen flag is saved. The guard condition is untouched, so the comment about queueing limiting it to once still holds. Nothing else needs to change. A test, if one exists, should still check that PopupOrQueue receives one Update popup and that the seen flag gets set only when both conditions are met.